The serializer's hand-written read methods in the DorvaLor type model are hard to follow. In the two KeyValuePair readers, the parsed key sits in a local called `arg`. Several repeated-field loops also copy the target collection into a throwaway local before adding to it. Readers have to trace aliases to see which collection is filled and what value becomes the key. I want these readers to read plainly, with clear names and no redundant locals, and with exactly the same behaviour on the wire.

Each of the two `Read` overloads for `KeyValuePair<int, List<ScoreItemData>>` and `KeyValuePair<int, int>` seeds a local named `arg` from `obj.Key`. It overwrites that local when field 1 arrives and builds the new pair from it at the end. The name says nothing, so I'll call it `key`, to sit alongside the existing `value` and `list`. In the list overload, field 2 loops over sub-items. On every pass it assigns `list` to `list3` and then calls `list3.Add(item)`. That alias adds nothing, so I'll call `list.Add` directly.

I'm only renaming locals and dropping one that is just a copy. Evaluation order stays the same: StartSubItem, the nested `Read`, EndSubItem, then Add, all inside a do/while driven by `TryReadFieldHeader(fieldNumber)`. `SkipField` for unknown fields and the fallbacks to the incoming `obj.Key`/`obj.Value` when a field is missing also stay as they are. There are no edge-case changes. An absent field 1 still yields the original key, and an empty repeated field still yields the original list reference.

The same alias pattern shows up in other DorvaLor partials: the list loops for BossCreatureSaveData, CardData and the GarmeTec tracking types, and the dictionary loops that build a `default(KeyValuePair<...>)` through two temporaries before calling `Read`. For consistency I'll clean those too, passing `default(...)` inline and adding straight to the real collection. A round-trip test should pin this down. It should serialize pairs with and without each field, plus lists of several ScoreItemData, deserialize them, and check that keys, values and list contents match. That gives the same results before and after.